The runtime event node editor wrapper in GameLevel.EventNodes cannot be used. It can wrap a pointer to an existing native editor component, but it never registers which native class it represents and never looks up that class's members. Reading the editor's state fails: its singleton, containers, panels, canvas, prefabs, graph, node UI and connection collections, and drag state. So does calling its private callbacks from the execution-mode, trace, template-insertion and more-tools features. The wrapper should resolve all of these against the loaded game assembly, the same way the other gameplay wrappers in this update do.

Right now the partial RuntimeEventNodeEditor type has a wrapping constructor, documented as taking an existing native pointer without creating a new component. Nothing in the type's initialization tells the interop layer which native class it stands for. Il2CppClassPointerStore for this type is probably never set, and no field or method handles are resolved. Any accessor that reads a member at an offset, or invokes a native method, has nothing valid to work with. That fits the symptom: wrapping succeeds, but using the object does not.

The fix follows the pattern already used for ShootingManager, AlmanacShootingMenu and the nested state-machine struct on Plant. I'll add a static constructor that looks up the class with IL2CPP.GetIl2CppClass using "Assembly-CSharp.dll", the namespace "GameLevel.EventNodes" and the name "RuntimeEventNodeEditor". It stores the result in Il2CppClassPointerStore<RuntimeEventNodeEditor>.NativeClassPtr and then calls il2cpp_runtime_class_init so the native statics are ready. After that it fills private static readonly handles for the fifteen fields: Instance, nodeContainer, connectionContainer, nodeInfoPanel, attributePanel, canvas, nodeIdSearchInput, nodePrefab, portPrefab, graph, nodeUIs, connectionLines, tempConnectionLine, draggingPort and dragOffset. It also fills handles for six private methods: one from ShowExecutionMode, two each from ShowTrace and ShowMoreTools, and one from InsertTemplate. I'm using nint for the handles where the other files use IntPtr. They are the same type, so the two stay compatible.

I could resolve lazily inside each accessor instead. A static constructor has advantages, though. It matches every sibling wrapper. It runs exactly once, before any member is touched. It guarantees the class pointer is stored before class init runs. Lazy lookup would scatter the same calls across many members and risk using the class pointer before it is registered.

The names need care. The method names such as "<ShowExecutionMode>b__97_0" and "<InsertTemplate>b__103_2" are odd in form. They still have to be passed exactly as the runtime knows them, and if any are wrong the lookup probably just yields a zero handle. The signatures matter too. Five of the methods are "System.Void" with no parameters. The InsertTemplate one is looked up with return type "RuntimeNodeUI" and a "System.String" parameter, so that ordering has to be right. The generic flag is false for all six, because none of them is generic. The field name strings must match the runtime field names exactly. Otherwise that field stays unresolved while the rest appear to work.

Other code still needs checking. Wherever the partial type's accessors and method stubs live, they should reference these exact handle names. If the editor has nested wrapper types, they probably resolve themselves through GetIl2CppNestedType against this class pointer, as the Plant state machine does. That means they depend on this constructor having run first. I'll also check that RuntimeNodeUI and the other member types have their own class pointers registered, since reading references of those types through the new field handles relies on that.

A test should load the game assembly and force the type's initialization. It should then check that the stored class pointer is non-zero and that each of the fifteen field handles and six method handles is non-zero. A second check should wrap a live editor instance and read Instance, graph and nodeUIs through the wrapper, confirming they return sensible values rather than failing. It should also invoke one of the parameterless callbacks without error.